Tidy up the tail of the client publish step in PublishLayout. Right now it passes the rendered manifest and its signature through single-use locals before writing files.txt and files.txt.sig. Inline them, matching the small cleanups going on across the server code, and keep the output byte-for-byte the same.

At the end of the client publish step, the code renders clientFm into a local `rendered` and writes it to files.txt. It then signs clientFm.Digest() with privateKeyPem into a local `sig` and writes that to files.txt.sig. Each local is used exactly once, so it adds noise without adding meaning. I'll pass the expressions straight into File.WriteAllText and File.WriteAllBytes. The same kind of cleanup is happening in other server files.

Order matters. The manifest file is still written before the signature file, and the signature still covers the digest, not the rendered text. So behaviour stays the same, including when Sign throws: files.txt exists and the .sig doesn't, as before. The client game.json write above stays untouched and stays out of the manifest. No callers are affected. A test can publish a spec and check that files.txt.sig verifies against the digest of files.txt's manifest, and that game.json is not listed.